Several data-access methods in the Inst_Const namespace are meant to report a failed query and hand back null. They actually crash. These are the two user-option getters, Get_Summary_T_IndoorInfo and Get_T_IndoorInfo. When the query throws, the error is logged, and then the caller gets a NullReferenceException instead of a null table. Callers expect a null result they can check. The methods should log the failure and return null cleanly, without throwing.

Each of these methods runs its query inside a try. On an exception the catch passes the message to SubMessageOut, for example "Get_D_UserOption: " plus Ex.Message. After the try/catch, the method sets TableName on the result (liDTbl or loDTbl) and returns it. When the query fails the table variable is still null, so that TableName assignment runs outside the try. It throws a NullReferenceException to the caller, which defeats the catch. The existing comments even say so.

I could move the TableName assignment inside the try. But then the name setting would depend on where the failure happened. A null check right before the assignment is the smallest change, and it keeps the return path the same: a real table comes back named exactly as before, and a failed query returns null. I'll also update the comments so they describe the new behaviour. I still need to look at the callers and confirm they actually check for null rather than using the result right away. If they don't, the crash would just move elsewhere. Tests should force the query to fail and check that each of the four methods returns null without throwing. They should also check that a successful call still returns a table with the expected TableName, "D_UserOption", "Get_Summary_T_IndoorInfo" or "Get_T_IndoorInfo".